The ad reward helper uses single-letter parameter names (S, T, V) for the callback, ad type and operation value. Callers cannot tell from the signature what each argument means. They should be renamed to something readable, without changing what the method does.

AReward.ADStructure takes S, T and V, all with defaults. It copies them into a new ADData as SuccesscCallback, adtype and OperValue. With no arguments it returns a Vides request with no callback and an OperValue of 0. The only problem is readability. The letters say nothing, and the fields they fill use different names. I will rename the parameters to successCallback, adType and operValue and leave the order, types and defaults as they are. The ADData field names, including the misspelled SuccesscCallback, stay untouched because other code reads them.

In C#, renaming parameters can break callers that use named arguments such as S: or T:. Any such call sites probably need a look. Positional calls are unaffected. In the SDK class the same cleanup applies. Video's parameter R becomes request, and ternaries like "x ? true : false" become the plain boolean expression with the same result. A test should check that every default and every explicit argument still lands in the right ADData field.